If the master password is changed while the server is unreachable, the change stays pending. If the user then changes the master password a second time before that pending change has gone through, the second change should succeed. The account should end up with no pending change left over and the salt the server holds. Today this case goes wrong, and a stale pending change could linger or be replayed later.

When a master password change runs, the code derives the "previous" login key from the password the user enters as the current one, using the salt stored in `konto.Salz`. After an offline change, though, the server never learned the first new key. It still expects the key from before that first change. On a second change, the user types the first new password as the current one. The key derived from it is probably not what the server checks against, so the second change fails. The success path also only updates `Salz` (and `ZweiterFaktor`). It leaves the pending fields in place, so a later sync could try to finish a change that has already been superseded.

The fix is to use the stored previous key from the pending record when `AusstehendBisher` is set, and derive only when nothing is pending. On success, clear `AusstehendBisher`, `AusstehendSalz` and `AusstehendNeu`, and reset `AusstehendNurMitEingabe`. I could try replaying the pending change first and then applying the new one. Using the stored key is simpler and sends a single request that goes from the server's actual state straight to the newest password.

In the test I'll give `Wechseln` optional new and previous passwords so it can run a second change. I'll rename the existing test to `HauptpasswortWechselAusstehend`. It keeps the offline first change and the assertion that `AusstehendNeu` is set. Then it changes from `NeuesPasswort` to a third password and asserts success, that `AusstehendNeu` is null afterwards, and that the local salt equals the server's salt.